Each UI test project carries its own copy of the platform start-up code: the product provider overrides, the bundle path, the data-folder note and the test-parallelization switch. These copies drift apart. The test projects should share a single helper for finding the output folder and starting the platform.

Today WinFormsTest and TestPlatform in the data-binding tests each build a ProductProvider for "ixvivex.core.runtime.serviceLauncher", and TestWorkbench in the domain model UI tests builds a DefaultWorkbenchProductProvider. Each one fills in the company name, internal name and version, replaces the bundle path with its own BinPath taken from the assembly CodeBase, launches, and asserts a zero return code. Each one also declares the assembly-level CollectionBehavior. I am moving this into a shared partial TestPlatform that has CreateProvider, Start(provider), BinPath and InternalName. Each project keeps only its own part: the bundle list, the UndoRedo flag, or excluding the ApplicationContextualHelpTrigger extension. I am not using a base class because these are static helpers that get linked into several test assemblies.

Because the shared helpers sit in the global namespace, the static import in this test file becomes "using static WinFormsTest". BinPath no longer lives on WinFormsTest, so the HideProgress AppDomain setup has to take TestPlatform.BinPath as its ApplicationBase. The parallelization attribute probably moves into the shared code, and I still need to check that. The HideProgress test should still show progress hidden when the separate domain loads from the build folder.